LanguageOption's Start and its cycling method both use a throwaway variable named x, once as the running counter that numbers each language and once as the next language index. Start also gets the enum type through an instance, Language.English.GetType(). A reader has to stop and work out what each of these means. The wanted outcome is clearer names and a direct way to get the enum type, with behaviour exactly the same. This matches a wider naming cleanup across the project.

In Start, x counts through the values of Language in declaration order and fills two dictionaries: languageIndexes maps a language to its index, and languages maps an index back to a language. The cycling method reuses the name x for something else: the current language's index plus one, reset to 0 once it reaches TextSystem.instance.languages.Count, then used to write the saved option and to call SetLanguage. The two variables share a name but mean different things. I'll call the first index and the second nextIndex, so the wrap check and the SetLanguage call read for what they do. I'll pass typeof(Language) to Enum.GetValues in place of Language.English.GetType(). Both give the same Type, but typeof doesn't depend on a particular member existing and says what is meant.

Nothing else changes. The comparison stays >=, the wrap target stays 0, and the label rewrite through po.texts is untouched. Enumeration order and the dictionary contents are the same as before, so no caller or saved value is affected. The other renames in this cleanup sit in separate files and don't touch anything here. A test would pin down two things: after Start, languages and languageIndexes are inverses of each other, numbered in enum order; and repeated cycling steps through each language and wraps to index 0 once the count is reached.